Two LogiElementConnect tests in the Windows test class each set up the same scene in full. The office elevation is imported into the facade as a 1 x 1 m frame with four bars (Mullion, Head, Jamb, Sill), and then the host's current element is reset. Because the block is copied, any change to the frame has to be made twice, and the two tests can quietly drift apart. The setup should live in one place inside the test class, so both tests clearly use the identical imported frame. No test behaviour or assertion should change.

Right now both LogiElementConnectPutsAnImportedElementOnThePickedFace and LogiElementConnectAsksForTheNextElementFirstAfterApply call PriviTiaV3Tests.OnMarkedElevation with _Host, the marked elevation, and an import callback. They pass the same four PriviTiaV3Tests.Bar definitions: Mullion 20001 from (0,0) to (0,1000), Head 20003 along the top, Jamb 20004 down the right side, and Sill 20005 along the bottom, all at 90. Each then calls _Host.App.ResetCurrentElement(). Only the first test has a comment saying this is the office elevation as a 1 x 1 m frame. The second test has the same code with no explanation.

I'll move this into a private parameterless helper on the test class and give it a doc comment saying what it builds. I'll keep it as a plain method, not constructor setup or a fixture, because other tests in the class probably don't want the frame. Order also matters: each test calls AddFramework(0, 200) first, and the import has to run after that and before HostOccurrences or WindowHost.Occurrence are read. The reset of the current element stays inside the helper. Both tests depend on it, and splitting it out would bring back the same duplication.

Both tests keep their order: framework, then import, then reading occurrences or building the LogiElementConnectVM. So nothing else in the file needs to change, and there are no new assertions to add. The check is that both tests still pass with the same results. Facade.Elements.Single() should still find exactly one imported element in each.